The wall and line drawing code decides fill, stroke colour, stroke width, dash pattern, hit testing and wall joints by comparing DataKind against bare numbers: 21, 22, 25, 500, 510, 520 and 530. These numbers are repeated in many branches and in the wall-creation commands, and only a few carry a Japanese comment saying what they mean. That makes the code hard to read and easy to break, since one mistyped number changes behaviour silently. Every kind should be referred to by a readable shared name, and drawing and picking must behave exactly as they do today.

Today the line and polyline drawing code branches on raw DataKind values. Kind 25 (ヘーベルパネル) gets a black stroke of WallWidth, no dash pattern, and a polygon filled with the WallThickTypeWall colour. Kind 21 gets a white fill and the LineColor outline. Kind 22 gets no fill and always line pattern 2. Kind 520 is handled together with 21 for outline colour and dash. In wall mode, 510, 500 and 530 fill with the structural-wall colour, the partition colour and white. The same numbers come back in the hit test, where 21, 22 and 25 are tested against the wall band. They also appear in the joint code, where 21 and 520, and at two of the three sites also 22, take the wall width from the low 16 bits of LineWidth.

Behaviour is fine. The trouble is that the meaning of each number lives only in scattered comments, and some comments disagree in wording. 510 is called 躯体壁 in one place and 構造壁 in another, and 530 is called １プラン in one place and 白抜き壁 in another. A reader has to cross-check every site, and a typo such as 52 for 520 would still compile. I want one named constant per kind on BaseDef: EL_WALL for 25, EL_KWALL for 21, EL_SWALL for 22, EL_PARTITION_WALL for 500, EL_STRUCTURAL_WALL for 510, EL_HANGAR_PIPE for 520 and EL_WHITE_WALL for 530. Then I use those names at every comparison. I still need to check whether BaseDef already defines some of these or whether I add them all.

I could add a separate enum for wall kinds, or small helper predicates such as IsFilledWall. An enum would force casts wherever DataKind is read or assigned, and it would not fit a field that also holds non-wall kinds. Helpers would bundle conditions that differ on purpose from one branch to another: some sets include 22 and some leave it out. Plain constant names keep every condition exactly as written, so the review can stay a straight name-for-number swap with no logic to re-check.

The constants have to be compile-time constants of the same integer type as DataKind. That keeps the comparisons identical, and it keeps the option of using them as switch case labels. The command code that switches on elem.DataKind still uses literal case labels (case 25, case 21, case 500, case 510), and those probably deserve the same treatment later. The explanatory comments written in plain numbers, such as "Kind 22 always draws the outline with line pattern 2" and the hit-test note on kinds 21, 22 and 25, become slightly out of step with the code. They stay correct because the values do not change. The existing Japanese comments next to the branches can stay too.

The change spreads beyond this file. The single-line element uses the same checks for stroke, width, dash, and the DataAbnormal exception for partition walls. The wall-creation commands assign 510, 530 or 500 by wallMode, then override with 25 when WallModeOff is 1. The copy or convert command reassigns kinds inside its switch. All of these need the names so that no bare literal is left behind to drift.

A test should check that each constant equals its current number, so saved data keeps loading the same way. For each kind, it should then confirm that the drawing code still yields the same fill, stroke brush, stroke thickness and dash array as before. It should confirm that the hit test treats 21, 22 and 25 as band-tested, and that joint width is still masked from LineWidth only for 21, 22 and 520 where that applies.